SendMail drops attachments. Files added to its Attachments list never appear in the message, even though the message is declared multipart/mixed. The MIME version header is also misspelled, so clients may not treat the message as MIME. Attached files should arrive as proper parts, and the SMTP test should check for them.

When Attachments is non-empty, SendMail builds a multipart/mixed message. It writes the body part and then the closing boundary, but it never writes a part for any attached file. The header is also emitted as "MIME_Version:1.0", with an underscore, so a strict reader would ignore it. So I fix the header name. Then, just before the closing boundary, I loop over Attachments and write one part per file: the same boundary string, Content-Type application/octet-stream with the name, base64 transfer encoding, Content-Disposition attachment with the filename, and the file bytes as base64 with line breaks. The name is Path.GetFileName of the path, passed through StripLineBreaks like the other header values.

The existing SMTP test only sends a body, so I extend it to cover this. It writes a temp file with a unique name and adds its path to mail.Attachments. The file is deleted in a finally block, even if Send fails. The test then asserts on the corrected "MIME-Version:1.0" header, on the filename="..." parameter, and on the base64 of the file contents. The content is short, so the encoded text contains no line breaks and a plain substring check is enough.